The stop-loss and guaranteed stop-loss state enums in the shared view-model layer use new member names, and this modify-position stop-loss control still refers to the old ones, so it no longer lines up with them. The control should work with the current state values. The stop-loss toggle is usable only with full access. The guaranteed stop-loss box is hidden when that feature is disabled, and greyed out unless it has full access.

Right now `ModifyPositionStopLossControl` binds the enable checkbox to `StopLossState.IsSet`. It hides the guaranteed stop-loss checkbox through `EqualToGoneConverter` when the state equals `GuaranteedStopLossState.NotAvailable`. It enables that checkbox only on `GuaranteedStopLossState.Enabled`. Those members belong to the old naming of the state enums. The sibling protection controls and the chart action sheet are moving to `FullAccess` and `None` in the same pass, so this control has to follow or it falls out of step with the enums. I map "usable" to `FullAccess` for both the stop-loss toggle and the guaranteed checkbox. I map the "hide entirely" case to `GuaranteedStopLossState.Disabled`. The converter pattern stays as it is: one equality parameter per binding, not a custom predicate. It is shared with the other controls and keeps each rule a single comparison.

I'm less sure about the edge case. The other protection control hides the guaranteed checkbox on `None` in both its binding and its `Prebind`. This control hides it on `Disabled`. I probably need to confirm in the enum definitions that `Disabled` really is the state meaning "not offered at all" here. I should also check that no other state should make the box disappear. The inline comments in this control still name the old members and probably need a look as well. A test should go through every `StopLossState` and `GuaranteedStopLossState` value. For each one it should check that the enable checkbox is enabled only for `FullAccess`. It should check that the guaranteed checkbox is Gone only for `Disabled`, and enabled only for `FullAccess`.